The module's connection jobs — connect, add and remove subscriptions, change data, reconnect — have no tests against a running device. I want tests and an example control program that exercise them end to end. The feedback tests should start the module the same way those tests do.

Right now FeedbackTests builds its own TCC, calls Initialize with a fixed password, and uses reflection to set every TriggerDelegate property so it records its name into a List<string>. The new connection tests need the same setup. They also need session status recorded and a way to wait until triggers arrive. Those triggers come from the module's stream on other threads, so a plain List is not safe to fill. So I am moving the setup into a shared Module class that holds the TCC, a ConcurrentQueue of fired names, SessionUp, and WaitFor.

FeedbackTests then keeps thin Tcc and Fired properties that point into Module. The Feed helper and the existing assertions should keep working unchanged, as long as they only read Fired and don't need List-specific members. I still need to check that. System.Linq is no longer used here, so that import goes.